In InventoryGuessableFeatureComponents, the local names rrr, pt1 and pt2 say nothing about what they hold. That makes the guessing inventory hard to read and review. I want them renamed so the code reads as the collection of guess sets and the construction's nominal and actual toys. Behaviour must stay exactly the same.

The method walks the features. For each Construction it fetches GetNominal and GetActualPhysicalToy. If both are non-null and both report Valid, it copies them into the FeatureGuessSet's nominal and actual and adds the set to the result list. If both exist but either one is not valid, it logs a warning and skips the feature. The problem is the names: rrr, pt1 and pt2 hide the fact that one value is the nominal toy and the other is the measured actual toy. The code never checks that they are points, so "pt" is misleading too. I'll rename them guessSets, nominalToy and actualToy, which matches the calls that produce them and the inv.nominal and inv.actual fields they fill.

This is purely a local rename, so nothing outside the method needs to change. I'm leaving the redundant ?. inside the already null-checked branch alone so that no logic shifts. Existing tests should pass unchanged. If there is any coverage, it should check that invalid or null toys are still excluded and that the warning is still logged.